The message alias in this PCB detail command file still points at LanguageMessages.Message. The language-message resources now live under System.LM, so the old alias is out of step with the rest of the command files. The file should use the new namespace and keep building.

This file aliases Message to LanguageMessages.Message. Elsewhere in the command code, aliases are being repointed to System.LM.Message, whether they are called Message, LM, LMID or Port, and `using static` imports are being repointed to System.LM. Since the message class now lives under System.LM, I repoint this alias to System.LM.Message. Keeping the alias name Message means every existing reference to Message.Something in the file stays untouched. The alternative, rewriting every call site to the fully qualified name, touches far more lines for no gain.

While editing the header I also move the two DxfConverter usings, Enums and Writer, to the top of the file. That only reorders them and changes nothing about how the file resolves names. Path is still aliased to System.IO.Path, so there is no clash with System.Windows.

No logic changes, so the build is the test. It has to compile, and every Message member used here has to exist on System.LM.Message under the same name. Other files still using the old namespace will probably need the same edit, and that needs a look.